Several public methods in IngameShop take parameters named just "a" and "b". StartSkillRecharge, ChooseProjectile and BorrowProjectile each use them, and their doc comments have to say "slot a" or "when b is set". A caller cannot tell from the signature which index is meant, or what the bool controls. Please give these parameters names that say what they are: a skill slot, a weapon slot, a catalogue index, and the keep-in-pool flag. Behaviour must stay exactly the same. This goes together with the same cleanup in the other game classes.

StartSkillRecharge(int a) passes a to SkillsControl.Instance.UseSkill. It adds a to firstSkillPanel to pick a panel. If that panel is in range and not null, it starts the recharge with GetSkillCount(a). ChooseProjectile(int a) indexes ProjectileControl.Instance.equippedProjectiles with a and hands the result to GlobalLogic.Instance.ChangeProjectile. BorrowProjectile(int a, bool b) gets a projectile from the pool by a, and when b is false it detaches the object by setting its parent to null. The logic is fine. The only problem is that "a" means three different things here: a skill slot, a battle weapon slot and a catalogue entry. Nothing in the signatures tells them apart.

I will rename the parameters to skillSlot, weaponSlot, catalogueIndex and keepInPool, and reword the summaries so they refer to those names. Renaming parameters in C# does not change the method signature for positional callers. Unity UnityEvent bindings also match by method name and argument type, not by parameter name, so inspector-wired buttons should keep working. Any call site that uses named arguments such as "a:" would break. I still need to search the project for those. keepInPool follows the existing comment, which says the object stays under the pool when b is set. That matches the code, because it only detaches when the flag is false.

The same cleanup applies to GlobalLogic methods like ChangeProjectile, SetSpawningEnabled and AddLaunchedMissile, and to FreeGiftManager and AirBoundingBox. I will keep each rename to the parameter and its uses. No test should need changes, since behaviour is unchanged. A compile of the whole project and a quick check that the shop buttons still fire is enough to confirm it.